The login form's Completed handler no longer builds, because its unqualified generic FindByName lookups are not resolved. The form should compile again and keep its chaining, so pressing Completed on ip, port, username and password moves focus to the next field and then to Sign In.

The handler takes the focused Entry and compares it, in order, with the entries named "ip", "port", "username" and "password". On a match it focuses port, username, password or login. Any other entry keeps focus. The lookups call FindByName<Entry> with no receiver. In Xamarin.Forms the generic FindByName<T> is, as far as I know, an extension method on Element. C# only binds an extension method when it has an explicit receiver, so a bare call inside the page class does not resolve, even though the page is that element. Qualifying each call with this fixes the binding and leaves the comparisons and the focus targets exactly as they are.

The code also suggests comparing focusedEntry against the generated named fields directly, since port, username and password are already used that way. I keep the name lookups so the fix stays narrow. A test should check that Completed on each of the four entries moves focus to the next control in that order, and that an unmatched entry keeps focus.